Pressing the Facebook button on the login screen never actually logs in with Facebook. The game goes straight on with the normal user setup. Facebook login should run first, and the world map should then show up-to-date Facebook friends. If the login is cancelled or fails, the login screen should come back usable.

Today the login handler starts the loading UI, locks the login screen buttons, and calls InitUser right away, whatever the `_useFacebook` choice was. When the player asks for Facebook and `ConnectedProfileType` is not already Facebook, I'll start the FacebookConnexionManager login with "public_profile,user_friends" and return early. Calling InitUser on the same path would race the async login. Instead, the manager's API callback queues `DoLogin(true)` back on the main thread once the profile fetch succeeds. Because the profile type is then probably Facebook, the second pass skips the branch and goes on to InitUser.

On the cancel/fail path the manager resets `ConnectedProfileType` to -1, so a retry goes through Facebook again. When the world map loads, I'll apply the Swrve spot overrides and refresh friends if `FB.IsLoggedIn`. The tests should cover several cases. A successful login should reach Bodyboard_WorldMap with the friend list filled. A cancelled login should stay on the splash level with the error popup and usable buttons. The profile fetch should succeed after 9 failures and give up at 10.